Creating a post without a category (or without a group, poster or URL) fails. Once such a row exists, listing posts through the API breaks. Posts with missing optional text fields should save and appear in the list. Absent fields should simply be left out of the JSON, while the other fields come back as usual.

The reader loop in the controller builds each Post with hard casts such as (string)rdr["CATAGORY"]. A NULL column comes back as DBNull, so the cast throws and the whole list request fails. The insert side has a matching gap. AddWithValue gets a plain null when a field like post.catagory is missing, and it will not send that as a SQL NULL. So the two halves must change together: the insert passes DBNull.Value for a null catagory, group, postedBy or postUrl, and the reader uses "as string", which turns DBNull into null. I keep the (int) cast on ID and the (DateTime) cast on POST_DATE, since those are required. createdDate already goes through ToString(), which copes with DBNull.

I could instead check IsDBNull or use GetFieldValue with ordinals, but "as string" is shorter and reads the same way for all four columns. A test should post a body without catagory and then list again. It should check that the entry still shows postUrl followed directly by group. That ordering means null properties are probably being omitted by the serializer, which still needs a look.